The PC Ethernet settings dialog cannot be opened on a PC where no network adapter passes the filter; building it throws. Leaving the gateway empty also breaks the address change, because that empty value drops out of the command line and the later arguments shift. The dialog should open with no adapters present, OK should do nothing then, and an empty gateway should simply be skipped.

The constructor filters the network adapters into Items and then assigns Items[0] to SelectedItem without checking anything, so an empty list throws and the dialog is never built. I am guarding that assignment with Items.Count > 0 so that SelectedItem stays null in that case. ExecuteOkCommandAsync would then continue with no adapter, so it has to return at the start when selectedItem is null. That check comes before the confirmation prompt, because asking the user to confirm a change that cannot happen makes no sense.

QuoteArgument currently returns a null or empty value unquoted, so the argument disappears and every later one moves left by one position. Quoting it as an empty pair keeps its position instead. That means the receiving side, which reads args[5] as the gateway, now gets an empty string and would produce a bare " gateway=". So it also needs to test that args[5].Length > 0, alongside the existing args.Length > 5 check. Tests should cover: an empty adapter list builds without throwing, OK with no selection returns without showing the prompt, and an empty gateway keeps the later arguments in place with no gateway clause added.